With the scale tool active, the push/pull gizmo appears on the selected item, but dragging one of the item's faces does nothing. I want to grab a face and drag it along its normal so the item grows or shrinks on that one axis, while the opposite face stays where it is. The whole drag should be a single step that can be undone and redone. Without this, the scale tool cannot resize along one side from the viewport. The only way to push or pull is to issue the command from code.

Today PushPullGizmo only keeps an active flag and an AffectedNode. In ManipulationsManager, mouse down, drag and up handle moving and rotating the selection, but they never reach the gizmo when the mode is ManipMode.PushPull. PushPullCommand exists and takes the node reference, a node position, the asset's local position and the asset's local scale. Nothing in the interaction feeds it. The existing combined undo/redo test only calls it directly and checks that the gizmo is active.

I will keep the drag state inside the gizmo and have ManipulationsManager call it. On mouse down it begins a drag, on drag it updates, and on release it ends. A drag starts only if the gizmo is active and the pick lands on AffectedNode. The face is chosen from the dominant axis of the picked normal in the node's local space. The pushed distance is where the mouse ray comes closest to the line through the picked point along the face normal. I skip the update when the ray is nearly parallel to that line. I issue one PushPullCommand on release rather than one per frame, so undo reverts the whole drag at once. ScaleCommand is probably not suitable here because it would not keep the opposite face in place. On release, the scale factor along the face's axis comes from the pushed distance relative to the item's extent. I scale the asset axis that lines up with the face normal and shift the node so the opposite face does not move. A zero distance, or a factor of zero or less, does nothing.

For tests, I remove the direct push/pull call from the combined test and rename that test. A new test presses T, drags upward from the top face of a known item, and checks three things: the height grows, the anchor at the bottom stays put, and undo restores the extents. It also checks that no engine exceptions are raised.